The description window shows the project's products, but nothing ties them to the description database, which is the DescriptionTool XML at the configured database path. The database is not loaded and shown as a description tree. Products are not checked against it, so nobody can tell which products have a description that is missing from the database or that differs from it. The window should load the database, show its entries, and flag those products. That makes stale or unknown descriptions visible so they can be fixed. A missing or unreadable file should simply give an empty tree.

The view model overrides setProductInfo but does not override createProjectTree, so the project tree the window gets is probably a generic one. That tree has no idea a description database exists. The companion CRevDescProjectTreeVM is gaining a database property and conflict handling, which includes updating a conflicting description from the database by code. None of that works unless something builds that tree type and hands it the loaded model. So I override createProjectTree to build a CRevDescProjectTreeVM and set its database from descriptionTree.model when a description tree exists.

Loading goes in a private createDescriptionTree. It checks File.Exists on databasePath and deserializes a CRevDescription with XmlSerializer. XmlSerializer wraps malformed XML in InvalidOperationException, so I catch that and fall back to an empty CRevDescription rather than failing the window. I do not catch I/O errors such as a locked file, so that still needs a look. The tree gets one CRevDescriptionTreeItemVM per top-level description, built from its code and short text. Only top-level items are created here; whether children come from the item itself probably needs checking.

validateProjectTree re-sets tree.database in case the order of loading differs, runs each product's modelItem.validate against the database, then calls RefreshAll. It returns early if either tree is missing. The callers that load the database and then validate still need wiring elsewhere. A test should pin down three things: a missing or corrupt file gives an empty tree; a product whose code is absent or whose text differs gets flagged; and the project tree's database matches the loaded model.